The ServiceNow REST client takes a defaultHeaders argument on its token request methods, typed as a plain object, and then ignores it. Every GET, PUT and POST goes out through the shared HttpClient carrying only the headers fixed when that client was built. A caller that needs an extra header on one call has no way to send it. Adding it to the shared client would leak it into every later call. Callers should be able to pass a set of header names and values that apply to that one request only, in both copies of this client.

Right now ExecuteGetRequestToken and the PUT and POST paths all call _client.GetAsync, PutAsync or PostAsync with just the URL and content. The defaultHeaders parameter is declared as object and never read. Whatever a caller passes is silently dropped. The comment above the GET call already explains why: everything goes through the shared _client, whose headers were fixed at construction. Per-call headers have nowhere to go.

Mutating _client.DefaultRequestHeaders before each call would work on the surface. But _client is shared, so a header meant for one request would stick to the following ones and could race with concurrent calls. Instead I'll build an HttpRequestMessage per call and put the caller's headers on that message, then hand it to _client.SendAsync. A small private SendAsync helper that takes the method, URL, content and header dictionary keeps the three call sites to one line each. For the parameter to be usable it has to become Dictionary<string, string>; an untyped object gives me nothing to iterate.

The helper must keep the existing blocking shape. Callers still get a Task and call Wait on it, so timeouts keep surfacing as an AggregateException wrapping TaskCanceledException, which the retry logic inspects via InnerException. A null dictionary should mean "no extra headers", which keeps the current behaviour for existing callers. GET passes null content. Headers go through request.Headers.Add, so a content-type style header would probably throw there. I'll accept that rather than try to route headers between request and content collections.

The signature change from object to Dictionary<string, string> means any caller passing something else will stop compiling. Those callers need a look, and the same fix goes into the Cmdb.RestClient copy so the two stay in step. Tests should pin down three things. A header passed on one call reaches that request. It does not appear on a following call made without it. Passing null sends only the client's own headers. A timeout on the new path should still produce an AggregateException.